Popup is just an empty abstract class. It has no view, no way to be shown and no way to be closed, so concrete popups can't declare their content or behave in any consistent way. Popup needs a defined contract: which view it uses, what happens when it is shown and closed, and how closing hands control back to the popup machine.

Right now Popup is an empty abstract class in UserInterface.System. It carries several unused usings: System, System.Collections, the generic collections, CompilerServices and UnityEngine.UI. I want each popup to be a plain object rather than a MonoBehaviour. It names its view through an abstract ViewName, which is a Resources path to a JSON view. PopupMachine decides when that view appears. That puts scene objects under one owner and lets popups queue up without living in the scene themselves. The view itself goes in a View property with a private setter. It is null whenever the popup isn't showing.

Show is internal, so only code in the same assembly, such as the machine, can trigger it. Close is public, so the popup or one of its buttons can close it. Subclasses override OnShow to fill texts and wire buttons, and OnClose for their own follow-up, which runs only after the view is gone. For now Show and Close only throw NotImplementedException. A test should later check three things: View is null before Show and after Close, OnClose runs after the view is removed, and Close lets the machine show the next popup waiting. Because a namespace is called System, I fully qualify global::System, and I drop the unused usings.